In the play-line drawing modes the neighbour selection is reversed. "Last" draws the association after the current one instead of the one before it. "Next" draws the one before instead of the one after. The modes should draw the neighbour their names describe, so what the user sees matches the mode they picked.

The switch on enPlayLineMode sets bCanDraw by comparing the OrderId of oCurrentAss with each oAss. For Last, the test is oCurrentAss.OrderId == oAss.OrderId - 1. With a current OrderId of 5 that matches OrderId 6, the following association, and the existing comment even says so. For Next, besides the current ItemId match, the test oCurrentAss.OrderId == oAss.OrderId + 1 picks OrderId 4, the preceding one. The arithmetic is the same shape in both branches, just pointed the wrong way.

I'll rewrite both comparisons from the candidate's side: oAss.OrderId == oCurrentAss.OrderId - 1 for Last and oAss.OrderId == oCurrentAss.OrderId + 1 for Next. That reads directly as "the one before" and "the one after" and avoids the sign confusion. I'll also correct the comments. The ItemId branch of Next stays as it is.

There are edge cases at the ends of the sequence. With the first association current, Last draws nothing. With the last one current, Next draws only the current one. That assumes OrderIds are contiguous, which probably needs a look where they are assigned.

A test should fix current OrderId 5 and check two things. Last should draw only 4. Next should draw 5 and 6, but not 4.